The V4_11 converters name their input message types by a short namespace, like AppReqExtGetIconNS.AppReqExtGetIcon, that only resolves through using directives. Several MessageSetup libraries for other versions are in play, so the parameter type should name the right library unambiguously.

Today ToReqSdkIF in the V4_11 GetIcon converter takes AppReqExtGetIconNS.AppReqExtGetIcon. That relative name depends on whatever using directives the file happens to have. The same short name probably exists in more than one MessageSetup version library (2_0, 2_1, 4_5, 4_10, 4_11 all appear as siblings). So the reference is ambiguous, or it quietly binds to the wrong version. I'll spell it out as MessageSetup4_11Library.Define.AppReqExtGetIconNS.AppReqExtGetIcon, the way the output types are already spelled with their full DRADEVIO prefix.

I could use a using alias instead. But fully qualified names match the style the file already uses for its outputs, and they keep each signature readable on its own. The body stays the same: it still builds a new ReqGetIcon and copies with CopyValue. The same qualification, naming each converter's own version library, has to go into every sibling converter, including local variable types like ControlList in the registration converter. Callers passing the 4_11 type still compile. A build across all version projects is really the test, plus a check that the GetIcon conversion still fills the same fields.